The CSV export in WixMigrationMapController relies on a helper called WriteFormattedCsvField. That name suggests it writes output somewhere, but all it does is take a value and return a formatted string. Readers and callers are misled about what it does. Please give the helper a name that says plainly it formats one CSV field and returns it. Every call site should use the new name. The exported CSV must come out exactly as it does now.

The export builds each row with a StringBuilder. It joins numeric fields formatted with the invariant culture, a literal "true"/"false" for CreatedByPlugin, and several text fields passed through WriteFormattedCsvField. Those text fields are EntityType, SourceKey, Slug, SourcePath, NopEntityName, the two timestamps and ExtraJson. The helper is an internal static method that takes a nullable string and returns a string, with an empty string for null. Its summary says it formats text for CSV output by preserving delimiters and stopping spreadsheet formulas from running. It writes nothing, so the "Write" prefix misdescribes it. FormatCsvField fits the method and its doc comment better.

I'm doing this as a pure rename. I'm not pulling the helper into a shared CSV utility or changing its signature, because the task is only about naming. Keeping it internal static leaves its visibility as it is. The body, including the null check and the escaping and formula handling, stays untouched, so each field is formatted exactly as before. The summary comment already describes formatting and can stay as written. Every call in the row-building code has to move to the new name, including the nullable SourceModifiedUtc call that passes a possibly null string.

Because the method is internal, something else in the assembly, or a test project that can see internals, may call it by its old name. I still need to search the solution for WriteFormattedCsvField and update any such uses, or the build will break. Any existing tests should be renamed to match. They should still check that null gives an empty string, that values with delimiters round-trip correctly, and that values starting like formulas are neutralised, all unchanged by this rename.